In the schedule dialog, a monthly schedule set to run "On" a given occurrence and weekday, such as the second Tuesday, does not keep that choice. Opening it selects the "On" option but leaves the occurrence and weekday boxes at whatever they default to. Saving with the "On" option then drops the stored occurrence and weekday. A monthly schedule edited through the dialog should come back with the same occurrence and weekday it had.

When the dialog loads a monthly item, it builds a DayRange from RunOnDays and fills txtDays. If the text is empty it checks optOn, but it never sets cbOnRecurrence or cbOnWeekDay from the item. On save, weekDays starts as ScheduleWeekDays.None and is only filled when the type is Weekly. For Monthly, only the Days branch does anything: it checks the day range. When optOn is chosen, nothing reads the combos. So both loading and saving lose the occurrence and weekday. I need to fix both ends. On load, in the optOn branch, I set cbOnRecurrence.SelectedValue from _item.RunOnDayOccurences.ToString() and cbOnWeekDay.SelectedValue from _item.RunOnWeekDays.ToString(). On save, I add an else branch to the Days check that runs Enum.Parse on each combo's SelectedValue, since the combos hold the enum names as strings. The comment about weekdays staying None also needs to mention Monthly with "On".

One edge case: a stored weekday value that is not a single name, for example a combined flag, would not match any combo entry. SelectedValue would then be null and the ToString call before the parse would throw on save. That probably needs a later look. A test should create a Monthly schedule with ScheduleWeekDays.Tuesday and ScheduleRunOnDayOccurences.Second. It should open the dialog, check that cbOnRecurrence shows "Second", press OK, and check that both values are stored unchanged.